In the retirement contract (FCR) dialog, pressing OK closes the dialog with an OK result even when copying the entered values into the contract row fails. This happens, for example, when the amount is not a number or no contract state is selected. The error is reported, but the dialog closes anyway and the row may be only partly updated. When the values cannot be applied, the error should be shown and the dialog should stay open so the user can correct them.

Today MAJRetraiteFCR copies the state, type, amount, contributor and the other fields into DrRetraiteFCR inside a try block. Any exception goes to Program.Err.SendErreur and is swallowed. The OK handler calls it and then unconditionally sets DialogResult to OK, which closes the modal dialog. A non-numeric TxtMontant or a missing SelectedItem on CbEtatRetraiteFCR therefore throws partway through. The fields before the failing one are already written, and the caller still reports success. The existing comments even describe this as "logged, not applied".

The smallest fix is to have MAJRetraiteFCR return a bool: true after the last assignment, false from the catch. The OK handler then returns early when the result is false, so DialogResult stays None and the dialog remains open. Error reporting stays in one place because SendErreur is still called. I'm not adding separate pre-validation of each field, since the row itself already rejects bad values. The fields assigned before the failure are still in the row, but the user stays in the dialog and the next OK overwrites them.

The comments in both methods need updating to match. A test should enter "trente" as the amount, expect the error message, and assert that DialogResult is still None. It should then enter "30" and check that the dialog closes normally.